CollectionController saves and loads its record under the bare number 4500. PortalController does the same with 4900. The parameter ids already exist as named entries in SaveParamType. Both controllers should refer to their save records through those shared names, so the ids live in one place and cannot silently drift apart.

Right now CollectionController hard-codes 4500 in two places. In Save it is passed to new DBParametrData when no record is loaded yet. In Load it is passed to DBController.GetParamData. The comment in Save stresses that both must use the same id, but nothing enforces it apart from the literal happening to match. SaveParamType already documents COLLECTION as the 4500 record, so I will cast SaveParamType.COLLECTION to int at both call sites. I will not add a private constant, because that would just create a second source of truth. PortalController gets the same treatment with SaveParamType.PORTAL for its 4900 uses. The enum's summary comment should stop saying the controllers read their records "by number".

This only holds if COLLECTION really equals 4500 and PORTAL really equals 4900. I still need to check the enum values, because a mismatch would make existing saves invisible. A test should save a collection, then load it, and confirm that the round trip goes through GetParamData with 4500.